The Ebx type classes in Sdk.Ebx, such as TriggerCraniumUISound, spell every metadata attribute with a `global::` prefix. This makes the declarations noisy and harder to read and review. The attributes should use their plain names, and each class should keep the same metadata values and behaviour.

Right now each attribute on TriggerCraniumUISound and its SoundEnum property is written `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The other Ebx classes in this group follow the same pattern. The prefix adds clutter and says nothing to the reader. I'll drop it from the attribute usages and leave every argument as it is: the 16418/4/4 class meta, the GUID, the hashes and the field meta. Changing a value would alter serialization metadata, so none of them move.

I'm not stripping `global::` from type references like `global::Sdk.Ebx.CraniumUISoundEnum` in this file. The attributes are the noisy part, and the fully qualified type is harmless. The one risk is name resolution. Inside namespace Sdk.Ebx, a same-named type in Sdk or Sdk.Ebx would now be picked ahead of the global one. I still need to confirm nothing like that exists. A build is the real check, and if a reflection test reads the attribute values, it should return the same values as before.